When the second player is not yet in the room, or has just left it, the multiplayer HUD code can hit a null player and throw. The opponent's HP label is also reset to max HP even after the match has begun. The opponent panel should fail quietly when there is no opponent. The HP label should stop being overwritten once the opponent is in the start state.

Right now the opponent panel loops over `players` to find `player2`. It then reads `player2.id`, `player2.score` and `player2.state` without checking that a match was found. If no other player exists yet, or the opponent has left, this throws a null reference every update. The same routine writes `otherPlayers[0].CustomProperties["mhp"]` into both the MaxHP and HP labels every time. That clobbers the opponent's live HP during play. The fix is to return right after the loop when `player2` is null, and to refresh the HP label only while `player2.state` is not `PlayerState.start`. Tying this to the state the code already tracks is simpler than adding a separate "initialized" flag. I'm not certain that a found `player2` always means `otherPlayers` is non-empty, so the `otherPlayers[0]` reads probably still need a look.

The same problem exists elsewhere. The "jobicon_other" and "wincountother" prompts in the table-driven UI code index `PhotonNetwork.otherPlayers[0]` directly, so they need an early return when that array is empty. A test should cover three cases. With one player in the room, nothing throws. Before the match starts, HP shows max HP. After the opponent enters `start`, the HP label is no longer reset each update.